Tests that run a scenario with a slightly altered JSON file each copy, edit and write the file by hand. A replacement that matches nothing passes silently and runs the unchanged scenario. Variant runs should be short to write and should fail when an expected text is missing.

Right now the test for PurCheckPriceSourceNewValidator reads PurCheckPriceSourceValidator.json and replaces the validator name with a plain string Replace. It writes the result as PurCheckPriceSourceNewValidator.json and then calls TestScenario.RunFile on it. If the replaced text ever stops appearing in the JSON, Replace does nothing. The test would then run the old validator, and the assertion message would be the only thing that could catch it. Other tests, such as the IOSCustomerSuppilerValidator and BaseMoReqValidator ones, need the same kind of variant, so writing this out by hand each time gets repetitive.

I'll add one helper on TestScenario, RunChanged. It takes the scenario name, the source file, and pairs of from/to strings. It asserts that each "from" is in the text before replacing it. It writes the result under a "Changed." prefix and runs that file. That keeps the output apart from real scenario files and gives the prefixed name one fixed meaning. Passing pairs as params is simpler than a dictionary, and it keeps the order of replacements.

This test should keep pinning the same interaction line for the New validator.